The ruby shop test looks for the price and count texts at one exact path under the grid's rubyListItem. With several list items sharing that name, the screen listing no longer matches such an exact path. The test should pass whenever some item row shows the expected values.

Right now the test waits through the Waits helper for one exact screen line, rubyListItem/_price "$4.99". It then checks the $0.99 price and the _curCount0 "66" count with game.Shows, again as exact lines. The grid holds several children all called rubyListItem. The screen lines for them are probably written with something extra between the item name and the child name, so that siblings can be told apart. That would make the exact strings stop matching. I won't hard-code whatever marker the listing uses. Instead I match each line loosely: it must start with RubyShop plus "/_grid/rubyListItem", and it must contain the child part with its text. That keeps the check inside the grid no matter which row holds the value.

For the first check I use game.RunUntil with a predicate over game.Screen. For the other two I use Assert.Contains with a predicate, so a failure shows the screen lines. The loose match no longer ties $0.99 and "66" to one particular row. That is acceptable for this test. The tap that comes next still addresses the plain rubyListItem path, and it still needs a look to confirm it resolves to an item under the new listing.